In the drawing catalogue service, and in the other services that query the BBDataSet tables the same way, the local string that holds the DataTable row-selection expression is called `Msg`. That name suggests a message for the user or a log, not a filter. A reader following `Msg +=` and the reassignments across the FanData, Dimension and DimensionWithMotor queries has to work out that it is a select filter. I want the name to say what the value is, the same way in every one of these services, with no change to which rows are returned.

`GetDrawingCatalogue` builds one string with `string.Format` and doubles any single quotes in the user values. It starts as `FanCode = '...'` and is passed to `data.FanData.Select`. It then gets ` AND Unit='...'` appended for `data.Dimension.Select(..., "MeasureCode")`. When `CatalogSize` is set and is not "-", it is reassigned: to just the FanCode filter when the size is "*", otherwise to FanCode plus CatalogueSize, for `DimensionWithMotor` sorted by "CatalogueSize, MeasureCode". The value is only ever a filter expression, yet it is named `Msg`. That is the whole problem. The logic is fine; the name misleads.

The way the code reassigns the variable suggests splitting it into a separate variable per query. I'm not doing that. The Dimension query deliberately extends the FanData filter with `+=`, and one variable called `filter` reads naturally for that build-up. A straight rename also keeps every expression, sort order and escape exactly as it is, so there is nothing new to reason about. I'm keeping the local capitalisation style of `Fan`, `Dimension` and `DimensionMot` as it is, to keep the scope narrow.

The same pattern appears in `DrawingService.GetDrawing`, `CatalogueExtensionService` and `ConfigurationDataService.GetConfigurationData`. That last one also reuses the variable for the `BaseName` query on Accessories. I'll rename it to `filter` in all of them so the services read alike. I'll search for any other `Msg` that feeds a `Select` call, and make sure I don't touch a `Msg` that really is a message. Edge cases I don't want to disturb: a null `FanCode` or `Unit` still formats to an empty value through the `?.` chain. The "*" branch still drops the CatalogueSize clause. An empty or "-" `CatalogSize` still skips the motor query entirely.

Since behaviour must not move, tests should cover results, not names. Cover these cases: an unknown fan code still gives `InvalidFanCode`. A fan code and unit return the Dimension rows in MeasureCode order. `CatalogSize` "*" returns motor rows for every size, grouped contiguously by CatalogueSize. A specific size returns only that size. A fan code containing an apostrophe still matches with its quote doubled rather than breaking the expression. The same checks on `GetDrawing` and `GetConfigurationData` confirm the other services behave as before.